Eating a meal or drinking from the bag spends two of the item instead of one. The item's stack should drop by exactly one per use, and the eater should still be healed on both client and server when the action finishes.

Today the server-side "spelltype:action_in_progress" spell can be cast whenever its args are ActionInProgressSpellArgs and a casting entity is present, and its action is empty. Yet a successful cast there still counts as the item's use, so the server spends one item. When the wait ends, the client casts the finished spell, the heal, with the same item data, and that spends a second. The action's cast only starts the wait on the client, and the consumption belongs to the finished spell. So I make the server's check always return No for this spell type. I leave the heal path as the single place that spends the item. I could have tried to skip consumption specially on the server. But refusing the cast is simpler, since the server does nothing for it anyway.

Alongside this, the client's ActionInProgressSpell.OnFinished should cast its finished spell with noCooldown, because the cooldown was already paid when the action started. That needs a SpellManager.CastSpell overload that takes the caster entity and the true caster id. A test should eat a cooked small game and then a beer from a stack. It should finish each action and check that the client and server health rise to 25 and 45. It should also check that the server stack drops by exactly one each time. I should probably look at whether any other caller relied on the server accepting this spell type.